In the job properties UI, the helper for looking up display strings is called GetCurName, and its log counterpart GetCurNameLog. Neither name says what the helper does. Rename them so that every call site plainly reads as a resource-string lookup, with no change in behaviour.

The private helper GetCurName only returns Settings.Resource.JobProperties.GetResString(m_Param). GetCurNameLog does the same against JobPropertiesLog, which InformLog and ErrorLog use. "CurName" hints at a current name, yet the helpers are called for captions, page titles, column headers, error and warning text, and even for turning AlertEnabled.ToString() into the Enabled text in the alerts grid. I rename them to GetResString and GetLogResString. These match the underlying resource method, and the "Log" part keeps the display strings apart from the log strings, which the doc comment says InformLog and ErrorLog use.

This is a mechanical rename. Every caller of the private methods has to follow, including the two curAlert.Enabled assignments in the alert edit and create paths here and the calls in the other job-properties files. I still need to grep the whole project for any GetCurName or GetCurNameLog I have missed. Behaviour does not change, so a successful build plus a quick look at the alert grid's Enabled column covers it.